The LantaNix ribbon tab has no way to launch the chamber straightener, the Pipe System Editor, or the Direct Connector. The commands exist, but users can't reach them from the Revit UI. Add ribbon entries for all three so they can be used.

The ribbon setup creates the tab, then an empty "Selection" panel stored in BelvodorContextPanel, then the Order panel and the rest. The TegraStraightenerCmd, PipeSystemEditorCmd and AutoConnectCommand commands exist but are never registered. So there's nothing to click, and for the straightener the Selection panel stays empty. I'll put the straightener button on the Selection panel with contextCommand: true, since it acts on the current selection and that panel is the one kept in a field, probably to toggle with context. The other two each get their own panel named after the tool, ahead of Order.

AddButton needs the command type to be public. PipeSystemEditorCmd is currently internal, so I'll make it public. I still need to check the accessibility of the other two. A test should confirm that each panel exists with its button text, and that each button points to the right command type.